The view models look up localized strings under keys written in several mixed naming styles, such as dotted, camelCase, short prefixes and constants. In the constructor, the no-glass option label and the order-line editing banner still use old key names. All lookups should use one consistent key scheme that matches the resource files, so no text shows up as a missing key.

In the constructor view model, GlassOptions passes Loc["ConstructorNoGlass"] as the empty choice label. OrderItemBannerText formats "ConstructorOrderItemBannerFormat" with the order number, item position and item name. The resource files are probably being consolidated into a single Area_Name scheme, and other view models are moving at the same time: catalog tabs, editors and order detail now use keys like "Editor_Glass_Add" and "Catalog_Tab_Colors", and field names come from nameof. Once the old keys are dropped from the resources, these two lookups would come back unresolved. So I rename them to "Constructor_NoGlass" and "Constructor_EditingOrderItem" and keep the format arguments and their order exactly as they are.

Renaming the keys at the call sites is cleaner than aliasing the old names in the resources, because aliases would keep both schemes alive. The three placeholders in the banner resource still need a check against the three arguments passed. A test should resolve every key used in code against each culture's resource file and fail on any missing one. It should also check that the banner stays empty when no order line is being edited.